In the options dialog the OK and Cancel buttons do each other's jobs. Clicking OK throws the choices away, and clicking Cancel applies them. Enter and Escape are swapped in the same way. Users lose settings they meant to keep and keep ones they meant to drop. OK and Enter should apply the options, and Cancel and Escape should close the dialog without applying them.

Right now okButton's Click handler is CloseDialog and cancelButton's is ApplyOptions. The form's AcceptButton points at cancelButton and its CancelButton points at okButton. So both the mouse path and the keyboard path are crossed. The handlers are probably fine in themselves and only wired to the wrong buttons. The fix is to swap the wiring: okButton goes to ApplyOptions and becomes AcceptButton, and cancelButton goes to CloseDialog and becomes CancelButton. The other option would be to rename or swap the button labels, but that would leave the named fields meaning the opposite of what they do. That would mislead anyone who drives the dialog by field name, as the new tests do through reflection.

I still need to check whether ApplyOptions closes the dialog itself or sets DialogResult. If it does neither, OK would apply the settings and leave the dialog open. I also need to check what CloseDialog does. A test should press okButton and confirm the chosen option lands in the app's options. It should press cancelButton and confirm the options stay unchanged. It should also assert that AcceptButton is okButton and CancelButton is cancelButton.